The trend chart properties window's code-behind pulls in the whole System.Windows.Forms namespace under a `WfServices` alias just to name one interface, IWin32Window. We want the import gone and the interface named where it is used, so WinForms in this WPF view is plain to see.

TrendChartPropertiesView derives from CustomWindow and also implements the WinForms IWin32Window interface, probably so it can serve as the owner of a WinForms dialog. Today the file declares `using WfServices = System.Windows.Forms;` and the class declaration names the interface as WfServices.IWin32Window. The alias name is unclear, since nothing about "services" is involved. It also adds a whole WinForms namespace to the file's imports for what looks like one reference, though I still need to check the rest of the file for any other use of WfServices before removing it.

The fix is to drop the alias and write System.Windows.Forms.IWin32Window fully qualified in the base list. I don't want a plain `using System.Windows.Forms;`. Types like Control or MessageBox would then clash with the System.Windows and System.Windows.Controls imports. Behaviour doesn't change, and the existing build passing is the test.